In the slides popup on the demo page, the two choice buttons under the popup title reuse the general labels for manual and auto-timed slides. These labels are wrong for that prompt. The buttons should show text written for the popup, so the choice reads clearly.

The popup builds a bold title from Str.Slides_PopupTitle, then makes two buttons through the local Choice helper. For the manual button it uses Str.Slides_Manual, and for the timed one it uses Str.Slides_AutoTimed. Those are probably the general labels used elsewhere for slide modes, and their wording doesn't fit a question posed by the popup title. The fix is to point Choice at resource strings meant for the popup, Str.Slides_PopupManual and Str.Slides_PopupTime. That matches how the title already uses its own popup-specific key.

I could reword Slides_Manual and Slides_AutoTimed in the resources instead. But that would change every other place those keys appear, so separate keys are the narrower fix. The click handlers and the chosen flag stay the same.

Before this builds, I need to make sure both new keys exist in the resource files, with entries in every localized resource file. A quick check should confirm the popup buttons render the new texts and that the other places still show the old labels.